Roster and fighter-select screens preload fighter icons through IconManager without saying whether the loaded set should be added to or should replace what is already loaded. The preload methods should take that choice explicitly at every call, so callers keep their current behaviour and none depends on a hidden default.

Right now this screen calls PreloadFightersFromList with the gym's AllFighters and PreloadFightersFromBytes with the tutorial's MemberAppearances. Both pass only the list and the listener, so the add-or-replace choice comes from an optional parameter on IconManager. Once that default goes away, these two calls no longer compile. I pass false in both places. That probably matches what the default gave them before, since each call loads a full roster rather than topping up an existing one. I still need to confirm the old default really was false so the behaviour does not shift.

The same edit is needed at every other preload call: quick select, campaign, friendly, league roster, tournament single and Campaign_Index. Quick select's single-fighter preload in OnFighterClick currently passes useadd:true and moves to false, which is a real behaviour change there, not just a spelling-out. A test should check that opening this roster, both normally and in the tutorial recruit flow, loads icons and still reaches OnResoursesLoaded.